The double-durability bonus from a rewarded ad does nothing: collisions with traffic still cost full damage. Players who watch the ad expect half damage, so this needs fixing. Separately, a crash into a traffic car's head collider should be noticed and announced to the rest of the game.

In the collision handler, the damage for a traffic car comes from `carsTraffic.damage` keyed by the car's name. The `DoubleDurabilityBeforeRace` check only halves `delta` when it is below zero. Those damage values are probably positive, so the bonus never applies. The fix is to flip the comparison so that only positive damage is halved. Zero or negative values then pass through untouched, which keeps any non-damaging entry as it is, rather than halving every value without condition.

For head hits, I check whether the collider's layer is `HeadCollider`. If so, I store the target car in `lastCollideHead` and raise a `HeadColissionEvent` through `EventSystemCommon`. I place this after the existing early return and before `EnableAll`, so ignored collisions stay ignored. I still need to check that the field, the event type and the layer exist, and who listens for the event. Tests should pin down three things: with the bonus, damage is half; without it, damage is full; and a head hit raises the event exactly once.